In CustomGameManager, the blade-placement code stores the computed blade position in a throwaway local called `tempPos`. That name hides what the value is. Rename it so the method reads clearly, as part of a wider cleanup of placeholder names like `tmp`, `rnd` and `vec1`. Behaviour must stay exactly the same.

Right now the method picks a Vector3 in one of two ways. When `resetPosToInitial` is true it uses the manager's x minus `distanceLeftRight / 2`. Otherwise it keeps the blade's current x. In both cases it uses `bladeOffsetModule.TopMargin.position.y` for y and the manager's z. It then assigns that vector to `blade.transform.position` and derives `startPos` and `endPosDelta`. The local is named `tempPos`, which says nothing about its role. I'm renaming it `bladePos` because it is exactly the position the blade snaps to.

This is a pure rename. I'm not merging the two branches or assigning `blade.transform.position` directly in each branch, because that would restructure the code for no benefit. The name is local to the method, so nothing else references it and no serialized data depends on it. The existing branch comments still apply. No new test is needed, but a check that the blade still lands at the left end or keeps its x in each mode would confirm nothing shifted.